The entity-cache repositories in the web-service layer each keep a reference to the shared cache connection, but the reference goes by different short names: `edv` in some repositories and `dmg` in others. Readers have to guess that these mean the same thing. That makes the event wiring, the disposal logic and the accounting-source checks harder to follow and to compare across entities. The customer-role repository should use the same clear, common name as its sibling repositories. Its behaviour must stay exactly as it is today: handler registration, detaching on dispose, the send-to-server decision and the packets it sends back.

This customer-role repository stores the cache it receives in a member called `edv`. The constructor assigns it and attaches three handlers to `edv.Context.CustomerRole`: `OnReadResponse`, `OnSync` and `OnSaveRequest`. Dispose returns early when `IsDisposed` is set. Otherwise it detaches the same three handlers when `CustomerRole` is not null, clears `edv` and calls the base dispose. The handlers read `edv.Source` to decide `send2Server`. The save-request handler throws when the source is not Accounting. Sync-done and delivery read-response packets go out through `edv.SendData` at `Priority.Low`.

Nothing here is broken. The need is readability and consistency. Sibling repositories, such as the Note one and another customer-role one, call the same reference `dmg`, and the product-price-level repository also uses `edv`. All of them are moving to one name, `Cache`, so this file has to follow. If it stays on `edv`, it becomes the odd one out.

I'm doing a straight rename rather than anything larger. One alternative is to route the calls through a helper, or to give each handler the cache as a parameter. I don't take it because it changes control flow for no gain. Another is to keep `edv` and add an alias, but then there are two names for one thing, which is the problem I'm removing. So every use of `edv` becomes `Cache`: the constructor assignment and subscriptions, the null check and unsubscriptions in Dispose, the clearing of the reference, the three `Source` comparisons and the two `SendData` calls. The two comments that name the member need the same update. One explains why handlers are detached before the reference is cleared. The other notes that `saveCounterPart` follows the connection's source and not the cache's source. Stale names in comments would undercut the point of the change.

I still need to find where the member is declared. It is either a field in this class, which I rename as well, or it now comes from a shared base type, in which case the local declaration goes away. Every repository touched here should agree on its type and accessibility. If any other code refers to this repository's `edv`, that code probably needs the same rename, and I should search for it.

The ordering and edge cases must stay exactly as they are. Handlers are still detached before `Cache` is set to null, because detaching goes through it. The `IsDisposed` early return keeps its place. If construction fails, the exception is only logged and the reference may remain unset; the rename does not change that path. The outcomes that depend on the Accounting source must also stay the same: whether saved records are forwarded, and whether a save request throws.

A test should pin behaviour, not names. After construction, raising each of the three customer-role events should reach the repository's handler. After Dispose, raising them should not, and a second Dispose should be a no-op. With source Accounting, a save request should produce a delivery read-response sent at low priority. With any other source, it should produce none. A sync whose final packet arrives and saves without error should send a sync-done for `Customer_Role`. A cancelled sync should send nothing. Beyond that, a clean build across the repositories is the main check, since a missed reference fails to compile.